When the game sends a save to the server and the player quits before the server answers, the next start offers the server's copy through the cloud-sync dialog as if it were a newer save. The player sees a conflict between two saves of the same progress. A save that was sent but never answered should not come back as a "newer" save from the server.

Today the server gives each save its version number, and the data only takes that number when the answer arrives. The save files are written before the save is sent, so they hold the old version. If the game quits while the request is still in flight, the local files stay one version behind what the server kept. At the next start the server's copy looks newer and is offered. I want the device to choose the version itself. When a save is about to go to the server, I increase `_data.versionNumber`, write the files with that number, and only then send. The server then keeps a save when its version is ahead of the one it holds, and it offers its own save when that save is not behind.

The decision must be made before the files are written, so I move the gate (guid, instance, throttle) ahead of `WriteFiles`. I also ask `RemoteSaves` whether it takes saves at all. Its refusal while a save is being offered or the player is choosing between saves now has to be known early, otherwise I would bump the version for a save that is never sent. In the path with `saveLocally` false, the files still need writing when a save goes out, so the new number lands on disk; `updateDate` is only touched when saving locally. If `WriteFiles` fails in `WriteData`, the bumped version stays in memory and is not sent; the next send simply bumps it again. A test should start the game, let a save go to the server, quit before the answer, and start again. It should then check that no cloud-sync dialog appears and the version on disk matches the server's.